The displacement option panel tests don't use the panel the way the application and a real user do. The window opens before the product has the named option set it always gets at first start. Boxes are filled by setting their text, which a real number box does not accept until it is left. Controls are used on tab pages that were never brought to the front. The result-file button has no test. Turning on LD blink narrows a shared exposure limit, and that narrowed limit is neither checked nor given back, so it can leak into later tests.

Today the test constructor initializes the internal light source for the H720, creates the auth files and the OptionsManager, then builds FormOptions right away, shows it, and keeps the PanelDisplacementOption from the displacement tab in a readonly field. At that point the manager has no options table entry. In the application the product has a named set from first start, as the registration window gives it, so the window under test starts from a state users never see. I want the constructor to do what first start does: add a "Line 1" entry, save the table and synchronize the config files. Only after that should the window be built, the same way FormMeasurementBase builds it.

I also want the window to open on first use, not in the constructor. I'll make the form nullable and add a small open helper that builds it, registers it for disposal, shows it and pumps messages. A generic page helper will fetch a panel from a named tab page and open the form if needed. That lets the displacement finder and the angle-panel test share one lookup instead of reaching into the form by hand. It probably also leaves room for a test to adjust options before the window reads them. The angle panel tests need the same setup, so I'll change them alongside.

The type helper is the weak spot. Setting NumericUpDown.Text does not commit the value the way leaving the box does, so the test can pass or fail for reasons unrelated to the panel's handling. I'll mark the control as user-edited through the non-public UserEdit property on UpDownBase, then invoke NumericUpDown's non-public ValidateEditText. That is the path a real edit takes when focus leaves, without needing real focus in a test run. Reflection is brittle, but the null-forgiving lookups will fail loudly if the members ever move. Before typing I bring the control's tab pages to the front with a show helper. It walks the parents, selects every TabPage in its TabControl, and pumps messages, so controls on hidden pages behave as they would for a user. The buttons and the LD output checkbox used in the tests go through show too.

I'll add a test for the result-file button. It should offer a displacement result file and store the chosen path. The dialog is modal, so a WinForms timer polls for the modal form. The timer reads the title and the .csv file name combo, writes a temp path into the combo and clicks Save. The assertions are that the offer starts with "Displacement Result File DisplacementResult_" and that ResultFilePath equals the path chosen. The timer stops once it finds the dialog, so it won't act twice.

The alternate-acquisition test turns LD blink on and stops there. Blinking holds the exposure within the trigger period, and that limit is shared by all options. I'll assert that ExposureTimeRange.Maximum drops below LdBlinkTriggerPeriod. Then I'll untick the box and assert that the maximum returns to OptionsUtilities.ExposureTimeMaxDefault. If a test fails partway, the limit stays narrowed, so Dispose will set LdBlinkEnable to false before it disposes the forms and deletes the folder.

The tune test compares the started list to an array. I'll use Assert.Single so the failure message says plainly whether the adjustment started zero times or more than once.